The form navigation bar's standard commands (New, Edit, Delete, Save, Cancel, Refresh, Inquiry, Print, Close) have a caption but no name. Code that wants a particular button from the bar's button list has to keep a direct reference or match on the display caption. Each standard command should carry a stable name, "new_btn" through "close_btn", so callers can fetch it from the button list by that name. Clicking a button whose item is disabled should also do nothing, rather than running its action anyway.

Today GenericNavBar builds its nine standard items through AddStandard(caption), which wraps a NavBarItem carrying only a Caption. The items are kept in a plain List of SysavelNavBarItem exposed as NavButtons. The only way to get a standard item back is through the NavItemNew… properties or by scanning the list and comparing captions. Captions are display text, so they are a poor key. SysavelNavBarItem.PerformClick calls Action?.DoExecute(this) with no regard to whether the underlying NavBarItem is enabled, so a disabled command still fires when its link is clicked.

I'll give AddStandard a second parameter for the name and set both Caption and Name on the NavBarItem, using "new_btn", "edit_btn" and so on. For lookup I'd rather not add a helper method on the bar. Instead, NavButtons becomes a SysavelNavBarItemCollection that derives from List<SysavelNavBarItem> and adds a string indexer returning the first item whose BarItem.Name matches. Because it is still a List, existing Add calls, the LINQ Where in the panel rebuild and other enumeration keep working. It also means the System.Collections.Generic using in this file is no longer needed. I'm also renaming SysavelNavBarItem.Item to BarItem, so the panel rebuild must read button.BarItem.Caption. Every other use of .Item across the solution needs updating too, and I still need to look for those. There is also a spot in the GL form where glAccount.AccountId now goes through an explicit cast to IAccountSimple, which probably resolves an ambiguous member there.

PerformClick will check BarItem.Enabled before executing the action. The link's LinkClicked handler calls PerformClick, so that path is covered. Anything else that calls Action.DoExecute directly would bypass the check, and that is worth a look.

For edge cases, the indexer uses FirstOrDefault, so an unknown name gives null rather than throwing. Callers must handle that. If two items share a name, the first one added wins. Links added without a name are never matched by a real name, but a lookup with null would match the first unnamed item. A test should check that NavButtons["save_btn"] returns the same instance as NavItemSave, that every standard name resolves, and that an unknown name yields null. It should also check that PerformClick on an item whose BarItem.Enabled is false does not run its action, while it still does when enabled.